The WPF front end in the TapiocaWpf.Model namespace still imports the Tapioca library under the old ZALRELIN.Tapioca namespaces. The library now lives under WMM.Tapioca, so this file no longer compiles against it. The app has to build and run against the library as it now is, and the new tests exercise it through those namespaces.

This model file pulls in the core library, Linkbase, Taxonomy, Formula, Formula.Filters and XbrlDimension, all under the ZALRELIN.Tapioca root. The library's types now resolve under WMM.Tapioca, which is the root the new tests import, so these using directives point at namespaces that no longer exist. I could add aliases or keep a shim namespace, but nothing suggests the old root should survive. Rewriting each import to the same sub-namespace under WMM.Tapioca keeps the file body untouched. The standard System imports stay as they are.

Other files in the WPF project probably carry the same old imports and need the same rename, and the project reference probably needs a look too. Beyond compiling, the tests should pin that the model code still behaves through the renamed library. DiagramGraphs.CreateDotFile should still draw presentation, calculation and dimension graphs from a test instance. The validation and formula reports should still be written to Documents\Tapioca.